When the ball lands in a cup and the next cup lies to the left, GlassBall.nextCupType is never updated and keeps a stale value, and GlassBall.nowCupType is not set at all. Both should reflect the cup just reached and the one after it, whatever the direction.

Today, when the ball settles in TheCup, the code enables PlayerCup. It compares the cup's x position with that of FloorData.nextCup, and only inside the toRight branch does it copy the next cup's FloorData.cupType into GlassBall.nextCupType. So when the next cup sits at a smaller x, nextCupType is left at whatever the previous landing wrote. nowCupType is never assigned here. The fix is to read both values from FloorData before the direction check, so they update on every landing. The check itself then only sets toRight.

I'll pin this with a test on level 7, whose cups sit at -90, 90 and -90. After the first cup and two shots, the second landing has the next cup to the left, which is exactly the failing path. The test asserts the (nowCupType, nextCupType) pair is (4, 2). Other readers of these statics probably need a look to confirm they expect the new values.